The 2500 ms request timeout default is hard-coded as a literal across the GNP channel interface, its implementations, the channel extension helpers and the queue. Changing the default means hunting down every copy, and the copies can drift apart. Each default should come from one shared definition.

Today the `IConnectionGnpChannel` interface declares `Read`, `ReadWithParams` and `Write` with `int timeoutMs = 2500`. The same literal appears again in the class that implements those members by delegating through `SelectChannel`, in the `IGnpChannelExtensions` helpers, and in `GnpQueue.SendWrite` and `SendRead`. C# optional-parameter defaults are baked into the call site from the declared signature. So a caller going through the interface gets the interface's value, and a caller going through the concrete type gets the class's value. If one copy is edited and another is not, the effective timeout quietly depends on how the method is reached.

I will point every default at a single `const` on `ConnectionGnpChannel`. It has to be a `const`, because a `static readonly` field is not allowed as a default value. I keep the value at 2500 so nothing changes for callers. Callers that pass an explicit timeout are unaffected, and other places that still write 2500 probably need a look. A test can pin the constant at 2500 and check that calls without a timeout use it.